In the log line parser, the variable holding the message text is named s1, which says nothing about what it holds. It should carry a descriptive name so the parsing steps read clearly, with the parsing behaviour left exactly as it is.

The parser takes everything from offset s + 21 as the message. It strips one leading CRLF, which appears when the first line has nothing after the timestamp. It strips one trailing CRLF, returns null if any of that throws, and otherwise builds a LogMessage from pri, dt and the text. The only trouble is that the text lives in s1. Next to s, which is an index, that is easy to misread, especially around Substring and Remove. The same cleanup is going on across the logging and repository code, where str1, str2, obj2, e2 and data2 get meaningful names, so I'm renaming s1 to message to match.

This is a rename only. The Substring offset, the StartsWith and EndsWith checks, the Remove arguments, the catch returning null and the constructor call all keep the same logic. Nothing outside the method can see the local, so no other code needs to change. Existing parsing tests should pass untouched. They should pin down that a message with one leading CRLF and one trailing CRLF comes back with exactly one of each removed.